The system map test that checks the ship and station markers places the ship by moving its view transform directly. That skips the server path a real position takes, so the test may not show that the map follows where the game says the ship is. Place the ship through a server position event instead.

In TheSystemMapMarksTheShipAndTheStationAndATapShowsWhereTheyAre the ship is moved by writing to ship.View.transform.position. A real client never does that: the game server reports positions. The map places a marker at its object's position times a scale, and that position probably comes from the item's own state, not the view's transform. If so, moving the transform alone tests a shortcut. A later server update could also overwrite it. So the test should push a Generic event with SubCode SetPosition on Servers.Game, the way the example server would. That needs the Nebula.Mmo.Games.Strategies.Events namespace for CustomEventCode.

A few details must match. The PersistentEntityId "ref-pilot" must be the entered pilot's game ref id, which I still need to confirm against the example characters. The Position data goes inside a Hashtable under Data, as a float array of -120, 0, 40. I push it before OpenMap so the first frames already see the new position. The existing assertions stay as they are: the station label "Ara" is drawn in green, and a tap shows where the ship and station are. Together they should pin down that the ship's marker follows the event-driven position.